The chart viewer form cannot be used as intended. Callers have no way to hand it a chart to display, because the chart it holds is private to the form. Even if it were filled, the form never puts that chart on screen and never lists the chart's series in the dataset picker, so the user has nothing to choose from. The form also ignores Escape, the help button and the log-scale toggle. Callers should be able to fill the chart before showing the form. The viewer should then display it beside the data grid, list its series with the first one selected, close on Escape, open its help topic, and switch the value axis to a logarithmic scale.

Right now c1Chart is a Private field created in the form itself. The comment says every handler works on this one instance, but nothing outside the form can reach it to add series, and nothing inside ever adds it to Me.Controls. cmbDataset_SelectedIndexChanged already picks a series of chart group 0 by position, and its comment says the combo items must be in series order. Nothing fills the combo, though, so that handler never has anything to act on. I will make the field Friend so callers such as the tests can fill it before Show, and I will say so in the summary comment.

In a Load handler I will size the chart into the space right of dgData, using dgData.Right, dgData.Top and ClientSize with small margins. I will anchor it on all four sides so it grows with the form, then add it to Controls. Then I clear cmbDataset and add each SeriesList(i).Label in index order, so the combo position matches the series position that cmbDataset_SelectedIndexChanged relies on. If at least one item exists, I set SelectedIndex to 0. That probably fires the selection handler and fills the grid for the first series. A chart with no series leaves the combo empty and selects nothing, so an empty chart does not break the form.

The remaining handlers follow the pattern other forms use. Escape on KeyUp closes the form. HelpButtonClicked and btnHelp both call Help.ShowHelp with HelpFilePath and Me.Name under On Error Resume Next, so a missing help file stays quiet. btnLogScale sets AxisX.IsLogarithmic from its Checked state, because the values sit on X (column "v"), not Y. These handlers carry no Handles clause. I still need to check that the constructor wires each one with AddHandler, the way frmExport wires its help handler. KeyUp also probably needs KeyPreview turned on so the form sees Escape.

A test should build a chart with two or more labelled series, assign it before Show, and check four things. The combo should hold the labels in series order with index 0 selected. The chart should be among the form's controls. Toggling the log button should flip AxisX.IsLogarithmic. Escape should close the form.